The message and status-text code in this form is noisy. Fixed warning strings go through string.Format with an empty argument array and a throwaway local. Several error dialogs format in a placeholder that is filled from a local which is always an empty string, so the placeholder adds nothing. The run-time label boxes its numbers into an object array and calls ToString on each one first. I want this cleaned up so each message reads as what it is. Every dialog, title and icon must look exactly the same to the user, so nothing visible changes.

Throughout the form, fixed warning messages are built in an awkward way. A literal is passed to string.Format with new object[0], stored in a local such as text, text2, text3 or text4, and that local is then passed to MessageBox.Show. The string has no placeholders and no arguments, so the call returns the literal unchanged. The "Run error!" status label has the same pattern. None of this changes behaviour, but it makes a reader check each one for substitution that never happens.

A subtler case appears in the file-reading handlers and in CountBySNPLoci and CountBySSRLoci. Each declares a local (str5 or str4) set to "", and the catch block formats "…please contract designer！{0}" or "…please contact designer！{0}" with that local. In the parts I'm editing, nothing assigns those locals anything else, so the {0} always becomes an empty string. Before I delete them I still need to check the rest of each method body for any assignment. If one exists, the message currently carries extra text and I would be dropping it. If not, the placeholder and the local are dead and can both go, and the dialog text stays exactly the same. I'll keep the existing wording, including "contract designer" and the full-width exclamation marks, because I'm aiming for identical output, not copy edits.

For the timing label, the code builds an explicit object array of ToString() results for hours (Days × 24 + Hours), minutes, seconds and milliseconds. The params overload of string.Format does the same job. Integers formatted through {0} with no format specifier give the same text as int.ToString(), since both use the current culture's default integer formatting. So I can pass the int expressions straight in. The comment about whole days folding into hours still applies and stays. The CSV output path loop also builds an explicit new object[] for a four-argument string.Format, and I'll pass those arguments directly as well. The format string, and so the file name, stays the same.

There is an alternative: keep string.Format and just drop new object[0], or switch to string interpolation. Interpolation would be fine for the path and the timing label, but calling string.Format on a placeholder-free literal has no point, so the literals should go straight to MessageBox.Show and to the label's Text. I'll stay with string.Format where real placeholders exist, to match the surrounding code and keep the change small.

Two edge cases need care. The message strings contain literal full-width "！" characters but no braces. Passing them directly avoids any format parsing, so a future edit that adds a brace won't suddenly throw FormatException. For the path loop, num is an int and text1 is whatever it was before, so the positional output is unchanged. MessageBox titles ("Warning", "Information", "Message") and icons stay the same, as do the control resets after each error (clearing the text boxes and re-enabling the panels).

No other files need to change. A test, probably manual since this is WinForms, should pin down three things. Each validation path in the run handler shows the same text as before. The status label reads "Run done! Time: XhYmZsWms", with hours including whole days, after a successful run and "Run error!" after a failed one. A file name collision in the output folder still produces the numbered _N.csv name. Forcing a read failure in the data-file and loci-file readers should show the "please contract designer！" dialog with nothing after it and clear the matching path box.